Several UI types and members that this settings code calls still have opaque placeholder names. They include the translation-ID search dialog in FTSearchListCtrl, its "table was edited" flag, and the setters on the designation-format and reference-format controls. Reading or maintaining the call sites here is guesswork, because nothing says what `_c289_`, `_f44e3_`, `_f3ab9_` or `_f3ab5_` does. I want these to carry descriptive names across the project, and the behaviour must stay exactly as it is, so that the code explains itself and later changes are less error-prone.

In this file, the cell-editing handler opens the translation search dialog in one of two ways. It uses the table-and-key constructor when a table is available, and the list constructor when a list is available instead. It writes back `str` only when the result is OK, the string is non-empty and an editing control exists. In the list branch it calls SetChangedFlag whenever the dialog's `_f44e3_` is true, even if the user cancelled. Two reset-style handlers uncheck a checkbox and push the shared settings into the designation-format control through `_f3ab9_`, or into the reference-format control through `_f3ab5_`. The only problem is naming: these identifiers tell a reader nothing.

The definitions make the meanings clear. `_f3ab9_` takes a DesignationFormat and applies it, so it becomes SetDesignationFormat. `_f3ab5_` takes a designation string and a suppress-inherited flag, so it becomes SetFormat, paired with GetFormat. The dialog checks against the translation ID tables, so it becomes TranslationIdDialog. Its flag reports that the table was edited, so it becomes TableChanged. I am renaming the members in place rather than adding wrapper aliases. Aliases would leave two names per concept and keep the opaque ones alive. The other `_f…_` fields here, such as the SharedSettings members, stay as they are for now. That keeps this step mechanical and reviewable.

The rename must not change any logic. The order of the conditions, the try/catch blocks and the decision to raise the changed flag after a cancel all stay exactly as they are. Every reference elsewhere has to move too. That includes the table-controls dialog that constructs the search dialog in two places and reads the flag, and the controls' own internal calls such as UpdateExample and ResetFormat. The build then catches any missed reference. A test only needs to pin the existing behaviour: after a table edit plus a cancel, the changed flag is still raised, and resetting either format control still loads the shared settings.